Connection checks for load-to-Litestation shapes query connection states that are not part of the real connection workflow. They probably never find the pending shape, so a pending single or multiple connection is ignored. The check should look at the real workflow states instead.

Today the strategy first asks ConnectionData for a shape in the LoadToLitestationOneConn state. If none is found, it asks for LoadToLitestationMultipleConn. It then lets work proceed only when no such shape is recorded, or when the recorded one passes the check that follows. These two members, like Active, All, Relative, TelneriaELIConnOneConn and Valid, sit at the end of ConnectionDataState with explicit numbers. An unclear comment says those numbers were not in the first version. They do not match the workflow states a shape actually moves through, such as RequiresReordering, Commited and Failed. So these queries probably come back empty, and the guard is skipped.

The fix is to drop those extra members and point every caller at a real state. Here a single pending connection maps to RequiresCircuitOrderConfirmation and multiple ones map to RequiresReordering, keeping the same single-first fallback order. I avoid reusing RequiresConfirmation, which the TELNERIA ELI check takes for its own single-connection case. Removing the members makes the compiler list every other use, and each one needs its own mapping; the shape counts around the options overlay move to InUserInput. A test should pin down three cases: a RequiresCircuitOrderConfirmation shape is chosen before a RequiresReordering one, the reordering shape is used when it is the only one, and with neither present the strategy proceeds.